WorkView code has no way of getting the name of the database table that holds a class's objects. That name differs between extension classes and standard classes. Callers that build SQL against these tables need a single place to get it. That place must agree with the configuration repository's naming, or queries will hit the wrong table.

Today this utility class has the database-name helpers, EscapeDBNamePartsIfNecessary and the escaping checks. It has nothing that maps an rmclass to its object table. The doc comment I am writing points to the rule in the configuration repository's WVUtilities.GetWVClassTableName. An extension class gets an underscore before its ID, as in rmobjectinstance_42. A standard class has no underscore, as in rmobjectinstance42. I take a FenteLor.rmclass and decide based on extendsclassid. Any value above zero means the class is an extension, and zero or a negative value means a standard class. That matches the "> 0" comparison I intend to use, and I should confirm the repository treats missing parents the same way. I return the name unescaped, so callers can pass it through EscapeDBNamePartsIfNecessary if they need to.

Nothing else in this file has to change. Callers that currently build the name inline should probably switch to this helper, and that still needs a look. A test should check both forms: extendsclassid of 0 with classid 42 gives rmobjectinstance42, and a positive extendsclassid gives rmobjectinstance_42.